When transferring warehouse slip lines to Logo, items whose second unit line has a fractional combined conversion factor (CONVFACT1 × CONVFACT2) end up with wrong unit conversions. Also, when a line fails during transfer, the error message appears but a half-filled line is left in the slip. Fractional conversions should be kept, and failed lines should not remain in the slip.

Right now unitsonyeniKonv is an int, filled with Convert.ToInt32 on the result of the CONVFACT1 * CONVFACT2 query for LINENR=2 of the item's unit set, and it stays 1 if the lookup throws. The product of two conversion factors does not have to be a whole number, and Convert.ToInt32 rounds it, so whatever fills the UNIT_CONV fields afterwards gets a wrong factor. I'm changing the variable to double and using Convert.ToDouble. The fallback of 1 and the empty catch stay as they are. I still need to look at every later use of unitsonyeniKonv, to be sure nothing assigns it back into an int or does integer arithmetic with it, and that the Logo field takes a double.

For the line loop, the catch around filling satirlar2 only shows a MessageBox. The line already appended to satirlar2 stays behind with partial data and would be saved along with the slip. In the catch, I'll delete line i, but only when satirlar2.Count > i, so I don't remove a line that was never created. I'm assuming line i is the line being filled, which needs checking against how i and the append line up. A test should cover two things: an item whose factor product is fractional, checking that it stays fractional, and a line that throws partway through, checking that satirlar2 loses only that line.